The save-file dependency service has unclear names. The byte-array parameter is called `byts`, and the method that returns the outcome message of the last save is just `Return()`, which says nothing to callers. Rename both so that page code reads clearly, without changing behaviour.

The Android implementation of ISaveAndLoad writes the given bytes to a file under a directory it creates if missing. It then stores a status string in the public `message` field, which `Return()` hands back. The doc comment already says this is the message from the most recent SaveText, or null before any save. The name `Return` hides that meaning, and `byts` is an abbreviation that reads like a typo. I'll rename them to `fileBytes` and `LastSaveMessage()`, matching what the comment describes. That is better than turning the message into a SaveText return value, because the callers already use the save-then-ask pattern and nothing else needs to change.

The interface has to change with the implementation. So do the three pages that call `Return()` after SaveText: the document page, the MERIT page and the Mediclaim page. Any other platform implementations of ISaveAndLoad still need a look so they compile. A test should check that LastSaveMessage returns null before any save and the success text after a write.